The report classes that write payroll and bank flat files no longer build. They set request status with enumPeticionEstado members that do not exist, and each class uses a different name for the same state: EnProceso for running, Exitoso, Completo or Terminada for done, and Incompleto or TerminadaError for failed. The semicolon-separated payroll writer is one of them. It should build again and report one consistent set of states: running while it works, finished once the file is stored, and error when it fails. Whatever watches requests depends on those states being the same for every report.

This writer moves a request through a series of statuses. It sets "Iniciando..." when initialised and again at the start of the run. Before each detail query it reports "En Proceso Detalle (Final)". Inside each loop it reports the row count on the first row and on every row where Total % 500 == 0. After TerminarGeneracionArchivo and InsertarArchivoPlano it reports "Archivo Terminado". In the catch it stores ex.ToString() as the message. Every one of these calls passes a member of enumPeticionEstado, and the member names used here do not match what the enum in the shared library provides. The in-progress calls use EnProceso, success uses Exitoso and failure uses Incompleto.

The sibling writers show the same problem with different spellings: Completo, Terminada and TerminadaError for the end states. That points to the callers having drifted from the enum rather than the enum being wrong in one place. The names that fit are Proceso, Terminado and Error. I will align every call to those three names and will not add aliases to the enum. Adding members such as Exitoso or Completo would make the code build, but it would also keep several spellings for one state and let that drift continue.

Name resolution is the other problem. The first status call in the run qualifies the enum as HG.BD.enumPeticionEstado, while the rest use the bare enumPeticionEstado. The bare form probably resolves through a using directive for the BD namespace at the top of the file, and I should confirm that. The qualified form needs HG to mean EVROLIN.HG, and from inside namespace EvbeLio.Rpt.CL that is not guaranteed. I will declare a using alias for HG inside the namespace block, as the other writers do. I could instead rewrite the one qualified call to the bare form. I prefer the alias because it matches the neighbouring files, and the qualified spelling may appear in parts of this file I still need to check.

The mapping has to keep its meaning. Every progress message stays on Proceso, including the three "Fila:" updates inside the per-mode loops and the three "(Final)" updates before the queries. "Archivo Terminado" moves to Terminado. The catch moves from Incompleto to Error. Incompleto sounds like a partial result, but this branch covers any exception, so Error is the accurate state. The message text and the every-500-rows rule stay as they are. Whatever reads these states, such as a request monitor or a stored status code, probably depends on the numeric values behind the names, so I should check that the new members map to what those readers expect.

The other report classes need the same treatment, and some of them are in files I am not touching here. One of them also imports EVROLIN.HG.Modelo, which no part of the project declares, and that import has to go as well. Once every writer is aligned, a search for EnProceso, Exitoso, Completo, Incompleto, Terminada and TerminadaError should find nothing left.

A test should pin down three cases. In a successful run through any of the modes chosen by parameter 4, the request must end in Terminado with "Archivo Terminado", and that must happen only after the file is inserted. A run that throws, for example because the query fails, must leave the request in Error with the exception text. The intermediate updates on row 1 and on multiples of 500 must all carry Proceso. The project building cleanly is the first check.